Loading a map breaks in two situations. A player build won't compile, because the game manager and the main menu both call the editor-only file panel unconditionally. In the editor, cancelling the Open MAP panel throws an exception instead of doing nothing. A second load after the menu has been hidden also fails. Loading should work in player builds. A cancelled or empty choice should quietly load nothing, and repeated loads should work.

Today LoadMap imports UnityEditor and calls EditorUtility.OpenFilePanel directly, so any non-editor build fails to compile. When the panel is cancelled it hands back an empty path, and File.ReadAllText("") throws an ArgumentException. The existing test even asserts that exception for an empty load. Further down, the map-loading code deactivates the object tagged MainMenu. That makes later FindWithTag("MainMenu") calls return null, so a second load dereferences null on SetActive. I'm wrapping the using and the panel call in #if UNITY_EDITOR and falling back to an empty path otherwise. I'm not inventing a runtime file picker, because a player has no file panel to offer. Then a single path == "" check returns early, which covers both the cancel case and the player case. For the menu I'm using the null-conditional ?.SetActive(false). If the menu is already gone, hiding it is simply a no-op.

MainMenu has the same LoadMap and the same editor import, so it needs the identical guard and early return. The test should now assert that loading "" produces no exception and leaves the menu active. Then a real "map.json" load should still lay out the map and hide the menu.